FighterProfile pulls in the whole CustomNetwork.Operations namespace just to send one profile request. That import can collide with same-named types elsewhere, so the file should build without it. The profile request must behave exactly as before.

Right now FighterProfile imports CustomNetwork.Operations and calls FighterProfileInfoOp.SendRequest unqualified inside Init. That class is the only thing the import is used for here. The broad using is probably the source of ambiguous-name trouble, since other imports such as the Obravel namespaces may expose overlapping names. The other scripts being updated, Gym and the new training and fight code, all call these operations by their full CustomNetwork.Operations name, so I'll match that convention.

I'm choosing to drop the using and qualify the single call site instead of adding an alias. It touches one line and makes the origin of the op explicit. The handler delegate, the FighterProfileInfoResponse type and the body that sets userID and starts SetRTdelayed stay untouched. I'd still check that nothing else in the file relied on that namespace. There's no runtime behaviour to test beyond the file compiling and the profile still loading.